The connection's send queue stores its chunks as `identifier984.identifier990`, a type whose name says nothing about what it holds. It is really just a slice of a byte array (an array, a start offset and a count). This makes the sending code hard to read. Now that messages and their cached serialized forms live in the internal message type, the send path should use that same byte-slice type. The aim is clearer code and one shared representation, with no change in behaviour.

Right now this connection queues outgoing data in a Queue of `identifier984.identifier990`. `SendBytes` enqueues one of these for each (bytes, start, count). `sendFromQueue` drains the queue into a list. A single item goes out as is; several are copied with Buffer.BlockCopy into one combined array and wrapped again with the single-array constructor. The item then rides along as the AsyncState of the write and is cast back in the write callback. The only members the code uses are Array, Start and Count, plus the two constructors. `Message.Bytes` in the internal namespace has exactly those: readonly fields and the same two constructors. So I can switch the type straight across without touching any logic.

I considered replacing the class with ArraySegment<byte>. But the code assigns null to item2, and the empty-list disconnect path probably relies on that. The internal message's serialized caches are also typed as `Message.Bytes`, so reusing it lets cached bytes be queued with no conversion. Every place the type appears in this file has to change together: the queue field, the enqueue, the batch list, item2, the combine branch and the AsyncState cast. Otherwise the cast in the callback would fail at runtime. Other users of the old type still need a look. A test should check that several small sends go out as one concatenated stream in order, and that a single send keeps its start offset.